The saved-profiles list should always show a date row above its first entry. Today, when the oldest profile was saved today, that heading is missing, so the top of the list has no date while later days do. Every group, including the first, needs its date.

The list sorts profiles oldest first by lastUpdate.Ticks. Each entry then compares its calendar day with lastDate and inserts a date row when the day differs. lastDate starts at System.DateTime.Now. For the first profile, that means a row appears only if its day differs from today. When the oldest profile is from today, including when every profile is from today, the first group gets no heading. Seeding with Now makes the first heading depend on the clock, which is not what the class summary intends. I'll seed lastDate with System.DateTime.MinValue. No real save date should fall on that day, so the first profile always gets a row and the loop's logic stays unchanged. I'll also update the class summary so it says a row precedes the first entry.

One edge case: a profile whose lastUpdate was never set probably holds the default DateTime. That shares MinValue's day, so it would still get no heading. That seems acceptable, but I should check how lastUpdate is filled in. A test should cover three cases. If all profiles are from today, there is exactly one date row, and it comes first. If the oldest profile is from an earlier day, there is a row before it and another at the day change. Two profiles from the same day at different times share one row.